Two local variables in the plugin kernel have names that mislead anyone reading or debugging the code. In DoFilter, the variable that tracks which filter is currently running is called `plugin`, although it holds an IFilter, not a plugin module. In ClearEvent, the set of registered event handlers looked up by full event name is called `ids`, although it holds event objects, not identifiers. I want both renamed so that they describe what they actually hold, with no change in behaviour or in logging output, so that error diagnosis in the filter chain and event cleanup is easier to follow.

In DoFilter, a local of type IFilter is declared before the try block and set to each filter as the loop advances. In the catch block it is read through a null-conditional access to log the FullEventName of the filter that was running when the error occurred. Its name is `plugin`, and that is confusing in this class, where "plugin" elsewhere means an IPluginModule. ClearEvent shows the clash directly: it takes a parameter named `plugin` of type IPluginModule and checks `plugin.IsExtension`. A reader who sees `plugin?.FullEventName` in DoFilter could easily take it for a module. I'll call the local `currentFilter`, since it always holds the filter being processed, or the last one reached.

In ClearEvent, the value from TryGetValue on the `pluginEvents` dictionary is a HashSet of TPluginEvent. The code locks on it, removes either the single instance (extension case) or everything matching the full event name (module case), and removes the dictionary entry when the set is empty. Naming that set `ids` suggests a collection of keys or GUIDs. `events` matches both the element type and the dictionary it comes from.

I'm keeping this to a pure rename. I'm not touching the lock target, the removal logic, the empty-set cleanup, or the message templates. The structured logging placeholders such as {FullEventName} and {count} are template names, not variable names, so log output stays identical. Both variables are locals, so nothing outside these methods refers to them. The compiler will catch any leftover use of the old names, and I'll check that every reference inside each method is updated, including the catch-block log in DoFilter. One point to watch is that `events` does not shadow any field or parameter in ClearEvent, and `currentFilter` does not collide with the loop variable `filter`.

Since behaviour doesn't change, existing tests for filter chains and event removal should pass unchanged. They should still cover a failing filter being logged with its event name, and the difference between extension and module removal in ClearEvent, including dropping the dictionary entry once the set is empty.